The paint handler that draws entry hints for the serial number, its SL, MSB and LD variants, and the date and time still picks its bold font through the `Controls` namespace and its `SystemFonts.Large` value. The project is dropping that dependency so it can build and run without it, probably under Mono. This file should compile with no reference to `Controls`. The hints ("9", "0", "0", "0" down the left edge, and the date or time format centred at 120, 87) must keep the same bold large font, colour and placement they have today.

Today this paint handler checks `FormVersion` against the `FormTrigLevSettings` values. For plain `SerialNo`, and for `SerialNoSL`, `SerialNoMSB` or `SerialNoLD`, it draws the digits "9", "0", "0", "0" at x 12 and y 30, 45, 60 and 75. For `Date` and `Time` it draws the localized `Format_Date` or `Format_Time` string centred on 120, 87 with `Program.strFormatCenterCenter`. Every one of those calls indexes `Program.drawFont_Bold` with `(int) SystemFonts.Large` and paints with `Program.SB_White`.

The trouble is where `SystemFonts` comes from. The file imports both `System.Drawing` and `Controls`. The `System.Drawing.SystemFonts` class has no `Large` member, so the name has to resolve to something in `Controls`, probably an enum of font-size slots. Once the `using Controls;` directive goes, these expressions no longer compile. There is also a name clash waiting with the framework class. The same thing is happening elsewhere in the project: the test form's paint handler moves from `FontSize.SMALL` to `Program.fsize.pt10`, and `FormMsg.ShowBox` loses its `Controls`-style button and sound arguments.

So I'll index the font array with the project's own `Program.fsize` enum, using `pt12` for what `Large` meant. That keeps the font table lookup exactly as it is and only changes the enum that names the slot. I could instead build a `Font` directly or fully qualify a surviving `Controls` type. Neither fits the aim of removing the dependency, and building fonts in a paint handler would add churn and allocations for no gain. Mirroring the `pt10` replacement used in the test form keeps the codebase consistent.

The real risk is that `(int) Program.fsize.pt12` must produce the same integer `(int) SystemFonts.Large` did. If `drawFont_Bold` is ordered by point size and `Large` sat at a different position, the hints would quietly change size or even run past the end of the array. I still need to check how `Program.fsize` is declared and how `drawFont_Bold` is filled before I'm sure `pt12` is the right slot. Nothing else about the drawing changes: the brush, the coordinates, the centre-centre format and the `SuspendLayout`/`ResumeLayout` pairs all stay as they are.

Beyond this file, I need to search the rest of the project for any remaining `Controls` imports or uses of `SystemFonts.`, `FontSize.` and similar enums. Every one has to move to `Program.fsize` before the library reference can be dropped. The other changes in this batch, such as the assembly path lookup, the Mono `DataReceived` workaround and the renamed enum members, belong to the same effort but don't touch this handler.

For testing, the first check is simply that the project builds with no reference to the `Controls` assembly. After that I'd open each `FormTrigLevSettings` variant (serial number, its SL, MSB and LD forms, date and time). I'd confirm the hint glyphs appear at the same positions and in the same bold size as before, ideally by comparing screenshots. A small assertion that `drawFont_Bold[(int)Program.fsize.pt12]` is a bold 12-point font would guard against an off-by-one index.